When comparing two PDFs where the second document has fewer pages than the first, the comparison fails because it tries to read text from pages that don't exist in the second document. Pages missing from the second document should be reported as differences instead of breaking the comparison.

The comparison loop walks page index i over the first document. For each page it calls Compare on the text of page i from firstDocument and the text of page i from secondDocument. It adds the returned percentage to percents, then adds the page diff to _diffs and the line diff to _lineDiffs. If secondDocument is shorter, GetTextFromDocument is asked for a page index past its end, which probably throws or returns garbage. I still need to check how the loop bound is set and what GetTextFromDocument does with an out-of-range index.

The fix is to check i against secondDocument.GetPageCount() and pass string.Empty when the page doesn't exist. An empty page then counts as fully removed content, so the missing page still appears in _diffs and _lineDiffs and the page keys stay aligned with the first document. I prefer this to stopping the loop at the shorter count, because that would hide the extra pages. A test should compare a longer first document against a shorter second one. It should check that no exception is raised and that the trailing pages come out as all-removed diffs. The reverse case, where the second document is longer, depends on the loop bound and is worth a look.